The Record Analyzer's events table has two behaviours users rely on, and no test pins either of them. System events, such as the instrument being turned on, should be hidden unless the "show native events in Record Analyzer" display option is on. Whatever is listed should be ordered by start time, not by the order the events sit in the record. A regression in either would show users the wrong events or a confusing order without any test failing, so both need automated coverage.

The analyzer test class already builds data nodes from a PQDataSingleRecord, hosts a view's default GUI control in a shown Form, and reads grid rows back through a typed Rows helper. Nothing there exercises EventsView, though. I will build a record with an instrument assigned, since turning events into localized rows probably needs one. I will add a Dip at noon, an InstrumentTurnedOn at ten and a Swell at eight, deliberately inserted out of time order: late, then system, then early. If the grid ends up ordered by start time, that has to come from the view, not from insertion order. The system event's time falls between the other two, so when it is shown it must land in the middle, which checks filtering and sorting together.

The filter is driven by ShowNativeEventsInRecordAnalyzer on the shared display settings. That is global state, so I save its value and restore it in a finally block; otherwise a failed assertion would leak into other tests. I flip the option on the same view and call Update again for each state. That confirms the view rereads the setting on every update rather than caching it at Init. The form is shown before Init so that the grid has a handle and really binds its rows.

The test should compare the StartTime sequence of the LocalizedPQEvent rows against exact arrays. With the option off, that is early and late only; with it on, it is early, system and late. Comparing start times avoids depending on how event types are localized or how the columns are named.